The HL7 WebSocket patient unit of work is out of step with the updated enums and base class. It still compares against an HL7 standard value that no longer matches the current names. Its SaveResults and IsClientConnected methods hide the base members instead of overriding them. Callers that go through the base PatientListUnitOfWork type therefore never reach the WebSocket behaviour. It should compile against the renamed values and take part in polymorphic dispatch.

Today the constructor picks the standard HL7 parser when `hl7Parser == HL7Standard.HL7_4`. The enum naming is moving to `Hl7Version251`, and the file-system unit of work is being switched to that same name. The other file's condition reads `!= Hl7Version251` and selects the two parsers with the ternary, so I match it: `Hl7Version251` resolves `IStandardHl7Parser`. I still need to check what the else branch of this constructor does, so both classes pick parsers consistently.

`SaveResults` and `IsClientConnected` are declared as plain public methods. If the base declares them virtual or abstract, these only hide the base members, and code holding a `PatientListUnitOfWork` would call the base version. The DDS and file-system units of work are switching `SaveResults` to `override`, so I do the same here. I also mark `IsClientConnected` as `override`, which needs the base to declare it virtual or abstract; that still needs a look. A test should call both methods through a base-typed reference and assert the WebSocket behaviour runs: `SaveResults(null)` takes the `!sessionId.HasValue` branch, and `IsClientConnected` reflects whether `_networkStream` is null.